When a stored connection string lacks a trailing ";", the audit report's default Application Name is glued onto the last setting, so "Server=a" becomes "Server=aApplication Name=…". That corrupts the connection string. The appended Application Name must stay a separate setting whatever the stored string ends with.

Today the getter reads the connection string from storage through EventUtil.GetStringFromStorage. If the string does not contain "Application Name=", it appends "Application Name=AlravioAuditReport;" directly, with nothing in front. That works only when the stored value already ends with ";". Otherwise the last setting absorbs the new text, and the server name or whatever came last becomes wrong. I could check whether the string ends with ";" before appending. It is simpler to always put a ";" in front, though. A string that already ends with ";" then gets ";;", which connection string parsing probably tolerates as an empty segment, but I still need to confirm that. The existing Contains guard stays as it is, so a caller-supplied Application Name still wins.

The listener logger has the same append pattern, with "Application Name=" plus EventMgr.ApplicationNameWithPID and the same missing separator, so it needs the same fix. A test should cover three cases. A stored "Server=a" should come back as "Server=a;Application Name=AlravioAuditReport;". A string that already ends in ";" should still parse. A string that already names an application should be left untouched.